The presentation services files carry many using directives that nothing references, including a now-pointless EmploymentClassification alias. The noise hides real dependencies on data-access and service-model namespaces, and it makes later cleanup of those namespaces harder. The wanted outcome is to trim each file to the imports it actually uses, with unchanged behaviour.

This file imports VALNEVIK.Huxley.DataAccessLayer.Data, Huxley.ServiceModel, BusinessLayer.Domain, DataAccessLayer.MapParsers and the LLBLGen CollectionClasses namespace, and it aliases EmploymentClassification to the LLBLGen entity class. As far as I can tell the body no longer refers to any of them. The alias only matters if another imported namespace also declares an EmploymentClassification, and that is probably one of the namespaces I am dropping. I still need to confirm that every remaining bare EmploymentClassification resolves through Domain.LLBLGen.EntityClasses, which stays imported. Otherwise the alias has to stay.

I'm doing the same sweep across sibling service and report files. Some of them need a few real adjustments. One file needs Presentation.API.Reporting.Reports.Payroll. ContractorPaymentsReport needs Reports.Cards and becomes partial. In one place a GetCardsWithContext call uses named arguments, and I'm switching it to positional nulls so it binds to the intended overload, which I still need to verify. The only real check is that the solution compiles with no new ambiguity and that existing tests pass unchanged.